Quantities show up with the wrong decimal handling when the device runs in a locale that uses a comma decimal separator, because number formatting follows the system culture. Values should always format with a "." that is then swapped for the user's chosen separator. Also, reopening a popup while its fade-out is still running can leave it hidden or half-faded. It should appear cleanly every time.

There are two problems in the popup. The first is formatting. The increment string comes from num.ToString(GetFormatByAfterDotLen(mIncr)), and that call uses the current culture. DataManager.ReplaceDecimalPoint is then applied to the result, and it probably expects a "." to replace. Parsing already goes through CultureInfo.InvariantCulture after mapping SettingData.decimalPoint back to ".". Formatting with the invariant culture makes the two directions match. GetFormatByAfterDotLen has the same fault, because it looks for "." with IndexOf, so it must also format invariantly. Every other ToString call that feeds ReplaceDecimalPoint needs the same fix, including the cells, the lists, InputItemController and the search screen. A test should set a comma culture and check that 1.5 with increment 0.5 gives the user's separator and not a doubled conversion.

The second problem is the fade. When the popup opens, alpha is set to zero and the fade-in starts. Any LeanTween fade-out still running on canvPopup keeps going and can fight the new fade. Cancelling the tweens on that gameObject before resetting alpha fixes this, and the other popups need the same change.